Setting the Font property on a portal control has no visible effect. The value is kept, but the rendered web control still copies its font from the panel's own font settings, so a font assigned in code or by the designer is silently dropped. Fonts assigned through Font should appear in the rendered control.

Right now the hidden Font property stores whatever it is given under ViewState["m_Font"]. The getter probably reads that entry back by a cast and falls back to m_FontInfo, the Panel's own FontInfo captured in the constructor. The rendering path is different: it calls webControl.Font.CopyFrom(base.Font), so it reads the Panel's font and never that ViewState entry. A FontInfo assigned through Font therefore never reaches the output. FontInfo is also not something I would want to keep as a raw object in ViewState.

One option is to make the render path read the Font property. I would rather have the setter copy into the Panel's FontInfo with m_FontInfo.CopyFrom(value). That keeps one source of truth, which already lives in the Panel's style state, so rendering picks the values up with no further change. CopyFrom merges only the values that are set, so clearing a property through a new FontInfo will not reset it. The getter still needs a look, since it may still read ViewState and return a stale object. The comments in the constructor, the render path and the summary also need updating. A test should set Font with Bold and a size, render the control, and check that the child control carries those values.